The floor checks in BoxEnemyNew's movement logic are hard to follow. Two booleans with opaque names decide whether the enemy falls (counts as hit) or turns around, and the position comparisons carry casts that add noise. Anyone touching this logic has to rely on comments to learn what each flag means. Please make the code say what it checks by itself, without changing how the enemy behaves in any stage.

Right now the method runs two nearly identical loops over stageScene.cubeMgr.creator.cubes. The first starts a bool flag1 as true and sets it false when it finds a non-null cube at currentFloorPos whose cubeState is neither enclose nor drop. If flag1 stays true, the enemy goes to EnemyState.hit and the method returns false. The second loop does the same with flag2 and targetFloorPos, and calls Reverse() when no usable floor lies ahead. The logic is sound. The only trouble is that flag1 and flag2 say nothing, so the comments above them carry all the meaning. I'll rename them noFloorHere and noFloorAhead, which match the branch each one drives, and update the comments to use the new names.

I'll also drop the explicit (Vector3) cast on cube.pos in both comparisons. If cube.pos is already a Vector3, or converts to one implicitly (a Vector3Int probably would), the == still resolves to the same Vector3 comparison, so the result doesn't change. I still need to confirm that the type of cube.pos compiles without the cast and picks the same operator. I'm leaving the two loops as they are rather than pulling them into a helper, to keep this a pure rename with no structural change. The locals are method-scoped, so nothing else needs updating. Any test only has to confirm that the behavior is unchanged: the enemy goes to hit with no valid floor underneath, reverses when the cell ahead is empty, enclosed or dropping, and moves on otherwise.